The Outlook calendar selection handler contains leftover statements that do nothing. One is a local holding the current view's type that is never read. Two others read `SelectedEndTime` and throw the value away. A third creates a local for an object that is never used. These confuse readers and may trigger compiler or analyzer warnings. The handler should read cleanly and behave exactly as before.

Right now the handler gets the explorer's `CurrentView`, stores `view.ViewType` in a local `viewType`, and then logs `view.ViewType` directly, so the local is dead. Before each call to `InitAppointmentDataFromSelection`, one at the top level and one inside the `NavigationFolders` loop when `folder.IsSelected`, there is a `_ = calView.SelectedEndTime;` discard. `InitAppointmentDataFromSelection` itself reads `calendarView.SelectedStartTime` and then `calendarView.SelectedEndTime` right after constructing `AppointmentDataFromSelection`, so the discards probably add nothing. Inside that method, the new `AppointmentDataFromSelection` is assigned to `appointmentDataFromSelection`, which is never read. The method then uses the static `AppointmentDataFromSelection.calendarView`, so the constructor's effect is probably to set that static.

I plan to delete the dead local and both discards, and to keep the constructor call as a bare expression statement. The constructor can't be dropped, because the following lines depend on the static it presumably sets. One risk needs checking: touching a COM property like `SelectedEndTime` can in principle have side effects or warm a cached value in Outlook. Since the same property is read again moments later inside the method, I expect no change in behaviour. A manual check in Outlook should confirm that `selectedStartTime` and `selectedEndTime` still match the calendar selection in both the top-level path and the navigation-folder path.